The digital filter setting for PFC protection ("AI_PFC_Protection_DigitalFilter") shows 16 choices, but their display texts are written as hex numbers converted to strings at runtime. Reviewers cannot see at a glance what the user actually reads, such as 24 or 384. The texts should be readable decimal values in the source, while the user still sees exactly the same 16 choices in the same order.

Right now text_array is built by calling ToString() on hex literals such as 0x18, 0xA0 and 0x140. At runtime they become decimal strings, but to check them against what the user sees, a reader has to convert each one in their head. The comment above the arrays already says the texts are the values shown for each position and that both arrays must keep 16 entries in the same order. So the display strings should be written in that same form. I am replacing them with decimal string literals: 0, 2, 4, 8, 24, 32, 48, 64, 96, 128, 160, 192, 256, 320, 384, 512. These equal the converted hex values one for one.

I am leaving tag_array in hex, because it holds positions 0x0 to 0xF and not display text. The Initialize call, index_def and tag_def also stay as they are. The result on screen should not change, since every value is a non-negative integer and needs no formatting. The main risk is a typo or a dropped entry. A test should check that the filter list has 16 texts, in order, matching the decimal values above, and that each text still pairs with tag 0x0 through 0xF.